The shelf-photo save path for the warehouse has no integration test against the real Supabase backend. Saving a shelf photo can create new storage locations (Lagerorte) and link them to markers on the image. It must give the same answer when the same request is sent again, reject a name that differs only in case, reject edits made against an outdated revision, and only allow deletion at the current revision. These rules live in the database and are easy to break. They need one end-to-end test in the existing Supabase function test class so regressions surface early.

The test class SupabaseFunktionen2Tests already covers Supabase-backed behaviour such as inventory campaigns, including re-opening a campaign, which works exactly once. The shelf-photo feature under db.LagerFotos has a save entry point, SpeichereRegalfotoAsync. That call takes a single order object and can create a photo, new Lagerorte and markers in one go. Nothing currently exercises it against the live backend. Its guarantees depend on database-side logic, so a unit test with mocks would not catch much. I'll add one [Fact] here, reusing AnmeldenAsync for the session, and import BribeRio.SharedModels.Lager.Regalfoto for the order and result types.

The first scenario is a fresh save. It has an image, a thumbnail, dimensions, one new Lagerort under a client-side key "n1", and one marker that refers to that key. I expect status Gespeichert with Aenderungsstand 1 and Bildversion 1. Exactly one created location should come back, and the single marker read via GetLagerFotoMarkierungenAsync must point at that location's real Id. That proves the key-to-Id resolution happened on the server. I'll also check GetLagerFotoBildAsync for both variants, so the thumbnail and the full image are not swapped. The bytes are tiny and distinct, so a mix-up shows.

The second scenario is idempotency. Resending the identical order, with the same VorgangId, must return BereitsGespeichert with the same FotoId and the same created location Id. It must not make a second photo or location. That is what a client retry after a timeout relies on. A separate order with a new VorgangId and the name "regal a" must come back as Dublette. That pins down case-insensitive duplicate detection of location names. I build the orders with a small local factory so each call gets a fresh VorgangId unless I deliberately reuse the object.

The third scenario is optimistic concurrency. An edit order carries FotoId and ErwarteterAenderungsstand and changes only the title. With stand 0 it must give Konflikt and report the current stand 1, so the client can reload. With stand 1 it must succeed, move to stand 2, and leave Bildversion at 1, since no new image was sent. The edit order has no markers, and afterwards the marker list must be empty. So an edit replaces the marker set instead of merging into it. I'll assert that explicitly, because it is a behavioural choice a later refactor could silently flip.

Finally, deletion uses the same stand check. LoescheLagerFotoAsync with stand 1 must return false, with stand 2 true, and GetLagerFotoAsync must then return null. I compare tuples in single Assert.Equal calls, as the nearby tests do. That keeps each step readable and shows all fields at once on failure.

One thing to keep in mind is test data. The location named "Regal A" remains after the test, since only the photo is deleted. A rerun's Dublette check still holds because "regal a" collides either way. But the first save in a rerun might then hit Dublette itself, unless the backend scopes uniqueness somehow or the test database is reset between runs. I still need to check how the other tests in this class handle leftovers before settling on a fixed name.